Several parts of the game can't be reached through the command-line host: the analysis views (data and basic controllers), the glow pulse, the tinted line and the swipe logger. Their tests build the objects by hand, load the song straight from the songs folder, and check private wiring, such as which transform the hit sparks target. Each of these should be a scene that can be loaded by name at start-up. The screen dump should show enough (scale, colour, lines drawn) to check their behaviour by eye. The tests should then check what a player would see.

Today the hit test in JobTests has an assertion that the ParticleExplosion clone's ParticlesToTarget has Adia's transform as its Target. That checks a field, not behaviour. AnalysisViewsDrawTheirLinesOnceTheClipLoads builds a DataController and a BasicController on bare GameObjects, loads song1.mp3 through WWW, and tears one down with a local Destroy helper. EffectsPulseFlyTintAndSwipe assembles a GlowFX, a ParticlesToTarget with a made-up target, a Line and a Tapp, then reads the material's _TintColor. None of this can be seen from the host, so the tests and a person driving the game disagree on what exists.

My plan is to register three new scenes in Scenes: Analysis, Basic and Effects. Analysis and Basic each make one object under that name with RhythmTool plus the matching controller, fed StoryClips()[1]. That avoids opening a file path in the test. Effects makes Glow, a Line initialised red, and a Swipe object carrying Melnevan.Tapp. Program.Main will take the scene name as its first argument, falling back to Title, so someone can start straight into one of these. I'd rather do this than add host commands that spawn components, because scenes are already the unit the host understands.

For the views to be checkable, Screen has to say more. It will print an object's local scale when it isn't one. It will print a colour when it isn't white, taken from a SpriteRenderer, or from a MeshRenderer's non-default _TintColor. Known colours get a name and others fall back to Color's own text. It will also count the frame's debug lines by colour. The tests can then assert on text like "Lines: 100 black" and "Line scale (0.5, 10, 0.5) colour RGBA(0.5, 0, 0, 1)". That replaces the reach into the material. The tint is no named colour, so the raw RGBA string is what appears. The scale depends on the Init arguments the scene uses, so the expected string must match those, not the old test's.

The particle check moves into the hit test, where the real sparks exist. Instead of comparing Target, I read the ParticleSystem's particles into a buffer of 100. I require at least one, and every particle's x/y velocity must have a positive dot product with the vector to Adia's position. The particles may not turn at once, so I play on with PlayOnTime(TowardAdia, 30) until the predicate holds or that bound runs out. Then I assert it directly, so a timeout still fails loudly. The z component is ignored on purpose, since the effect is a 2D one. With that covered, the effects test drops "Fly" from its name.

Edge cases include a frame where the buffer is empty. The predicate returns false there rather than vacuously true, hence the n > 0 guard. Another is that Screen's colour lookup must not treat an unset tint as black. After loading Basic I find the object by name and check RhythmTool.isPlaying plus a red line. The Destroy helper goes, since scene loads now replace what came before.

The tests should pin down several things. The analysis scene still draws at least 99 black lines and some white. The screen reports 100 black. Basic plays and draws red. The glow shrinks below unit scale. The line shows its scale and tint. A touch, move and release still logs "Right". I should check that the README's command description still fits the optional start argument.